The job tests for F_AYUMI_SOUGOU reach into the form with their own inline reflection. They fetch the "FpSpread1" grid by casting the result of a member lookup, and they save by invoking ProcExecute through GetMethod with non-public binding flags. SougouTests already has the same logic for getting a grid and for saving the form. The two copies can drift apart, and the inline calls make each test harder to read. The job tests should get the grid and save the form the same way SougouTests does.

In SougouJobTests, two tests each open the form and repeat the same reflection. They get the grid with DirectCast(Member(f, "FpSpread1"), ComSpread.ComSpread). They save with GetType(F_AYUMI_SOUGOU).GetMethod("ProcExecute", Instance Or NonPublic).Invoke(f, Nothing) and wrap the result in CBool. SougouTests already has Grid(f, name), which reads the named property through reflection, and Save(f), which invokes ProcExecute the same way. Both are Private Shared, so the job tests cannot call them, and the duplicates exist for that reason.

I'll widen Grid and Save to Friend Shared and have both job tests call SougouTests.Grid(f, "FpSpread1") and SougouTests.Save(f). Friend is enough because the tests share one assembly. I don't want Public on test helpers, and copying the helpers into SougouJobTests would just move the duplication. One thing to keep in mind is that Grid resolves the member as a property with public and non-public binding, while Member may look it up another way. I still need to check what Member does. If FpSpread1 is a property, as Grid assumes, both lookups reach the same control. Otherwise Grid's GetProperty would return Nothing and the test would fail at once.

I'm leaving the rest alone. That includes the chkDisp lookup through Member, the OnValidating invocation on the grid, the Stored helper and the asserts on "委員" and the D_JIDO_INFO count for Gaki 9. The tests should still assert the same results: saving succeeds, Gkatsu is stored as "委員", and no Gaki 9 row keeps a non-empty Gkatsu. This is refactoring only, so the pass or fail outcome of every test should stay the same.